The test classes each manage scratch folders and fake control events in their own way. MapTests builds its own temp path and deletes it in a Finally. GraphTests uses LogHelp's Temp and Tidy with an IDisposable class. ViewTests calls its own Raise and TempFolder, and MapTests calls protected OnMouse* methods through reflection inline. Folder names, cleanup and reflection code all differ, and a folder left behind by one test is easy to miss. I want every test to share one scratch-folder helper and one event-raising helper. Leftover folders should go away when the test run ends, whatever happens in each test.

Today ViewTests calls Raise to invoke protected handlers like OnScroll, OnMouseLeave and OnKeyPress on the volume slider, the squelch box and its trackbar. It calls TempFolder to get a folder for map.png, drive.log and bump.log. These are probably helpers of its own, and I still need to check how they delete what they create. Other classes do the same job differently. GraphTests has LogHelp.Temp, which makes "vh-logs-…" folders, and LogHelp.Tidy, which a Dispose hook runs. MapTests builds "VisionHunterMaps…" by hand and deletes it itself. So the real need is one shared implementation that everyone calls.

I'm putting both helpers into the Ui module, because every test file already uses it for CloseMainWindow, SetField and the display wait. Ui.TempFolder will create "VisionHunter.Tests.<guid>" and record it in a list guarded by SyncLock. The folders are deleted from DomainUnload and ProcessExit handlers, which the module's constructor registers. That is better than per-class IDisposable cleanup. A deleted folder can't be left open by a failing test before its Finally runs. It also stops a folder from vanishing while another class's window still writes settings into it; MapTests deletes its map folder only after CloseMainWindow. The delete loop filters on Directory.Exists, so a folder that has already gone doesn't throw. Ui.Raise will take a control, a method name and optional event args, and invoke the non-public method through reflection. MapTests then loses its inline GetMethod call and its System.Reflection import.

In ViewTests I write the calls as Ui.Raise and Ui.TempFolder. If this class keeps or drops its own helpers, the qualified names leave no doubt about which one runs. Any local Raise or TempFolder left in the class should then be removed. GraphTests switches LogHelp.Raise and LogHelp.Temp to the Ui versions and drops its Dispose.

The existing tests are what pin the behaviour down. The volume slider at 3 must still give 19659 on both channels. The squelch box must filter "-8a-5.2.x" down to "-85.2" and show -90.5 after a scroll. The bump log must still drive peak detection. Each of those depends on Raise reaching the protected handler and on TempFolder returning a folder that exists and is empty.